When the BAV step lowers the maximum insured premium below what InitVP set, the error message still gives InitVP's reason, which no longer explains the limit. The BAV branch also runs when LebenHv is null. The message should only give a reason that actually applies.

Today InitVP can set MaxVP together with GrundMaxVP. Later, the BAV block replaces MaxVP with maxVPBav whenever MaxVP is null or maxVPBav is smaller. GrundMaxVP is left untouched in that case. The message that puts a reason after the maximum then shows InitVP's reason for a limit that actually comes from the BAV calculation. The simplest fix is to clear GrundMaxVP at the moment the BAV value takes over. GrundTextHuelle already returns an empty string for a blank reason, so the message just drops the suffix. I also correct the comment near the message so it no longer says the BAV step sets the reason.

The BAV branch reads data from the main contract, so I only enter it when LebenHv is non-null in addition to Lebenprodukt.IstBav(). I still need to check what the skipped path does when LebenHv is missing. A test should cover three cases. First, a BAV case where maxVPBav is lower than InitVP's maximum: the message shows the BAV maximum with no reason. Second, a case where maxVPBav is not lower: InitVP's reason stays. Third, a BAV product with no LebenHv: it no longer goes into the BAV block.